Pages whose path contains a space, such as those under "System Settings/", lose their validating postbacks when run on Mono. The submitted form comes back as if it were a plain page load, so nothing the user entered is saved. Postbacks on these pages need to work the same as on pages without spaces in their paths.

Right now the application class inherits from HttpApplication and adds nothing itself. On Mono, a validating postback writes its own address into __PREVIOUSPAGE URL-encoded, so a space comes back as an escape sequence. Mono then compares that value with the page's path, finds they differ, treats the post as cross-page, and drops the postback. Changing the pages would not help, because Mono itself writes and reads the field. So I will mend the posted form early, in a BeginRequest handler wired up in Init.

The handler acts only on POSTs whose FilePath contains a space. It replaces the field with FilePath only when the field is URL-encoded and decodes to exactly FilePath. A missing field, one that already matches, or a real cross-page value stays as it is. Request.Form is read-only, so I will clear NameObjectCollectionBase's non-public IsReadOnly through reflection, set the value, and then make the form read-only again. A test should post to a page with a space in its path and confirm the postback event fires, and check that a real cross-page post still goes through unchanged.